The uninstall observer's Update method is hard to read and easy to misread. The subject variable is called an upload task although it is a package uninstall task. Almost every use of it is wrapped in a cast, either to the base task type for status and result or to the task suite type for the current step. This makes each grid update long and cluttered. I want the method tidied so the grid rows, progress values, error flags, stop-remaining behaviour and completed-task recording stay exactly as they are, but the code is plain enough to check at a glance.

Right now Update casts the observed subject to PackageUnInstallerTask once and stores it in a local named uploadTask. After that it keeps re-casting the same reference. Each status and result check goes through `(uploadTask as Task)`, and each current-step lookup goes through `(uploadTask as TaskSuite).CurrentTask`. The branching logic is simple. Started, Running and Termination write the row at progress 0, with the error flag set only for Termination. Completed writes the row at 100 and picks the text from the result: Success, TerminatedByUser, Error, Warning, or unknown. TerminatedByUser and Error set the flag. Error also calls StopRemainingTasks first. Every completed task then goes to AddCompletedTask. The casts and the misleading name hide that simple logic.

The casts are not needed if PackageUnInstallerTask derives from TaskSuite, which in turn derives from Task. The existing code already assumes both casts succeed on the same object, so that hierarchy is probably in place, and the task suite cast would only ever give null if it were not. I'll drop the intermediate casts and read Status, Result, Package and CurrentTask straight off the typed local. I'll also rename the local to task, since this observer deals with uninstalls, not uploads.

One thing I still need to look at before removing the casts is whether PackageUnInstallerTask, or anything between it and TaskSuite, declares its own Status, Result or CurrentTask with `new`. With member hiding, reading through the base reference and reading through the derived reference can bind to different members. The casts would then actually matter. If nothing shadows those members, the two forms are the same and the change only affects readability.

I'm deliberately keeping the `as` cast and the behaviour on a wrong subject type. Today a subject that isn't a PackageUnInstallerTask yields null, and the first Status read throws. After the change the first `task.Status` read throws in the same way. I'm not adding a guard or switching to a direct cast here, because that would change behaviour, and the aim is a pure cleanup. The leading comment will be reworded to describe the single typed view, while still noting that a subject of another type yields null and the status check throws.

Nothing else should need to change. The grid arguments keep their order, the progress values stay at 0 and 100, the localized string keys stay the same, and ObserverType.Uninstall is untouched. StopRemainingTasks still runs before the error row is written. AddCompletedTask still receives the same object, now through the renamed local. I'm only reflowing the long UpdateGridCell calls so each one reads as package name, step, status text, type and flag.

A test should pin the mapping table so a cleanup like this can't quietly change it. For each of Started, Running and Termination, it should check progress 0, the matching status text, and the flag set only for Termination. For Completed with each result, it should check progress 100, the right text, and the flag set only for TerminatedByUser and Error. It should also check that StopRemainingTasks is called before the grid update on Error and not on any other result. AddCompletedTask should be called exactly once for every Completed case and never for the other states. The label should be formatted from the package display name, and the step text should come from CurrentTask.